The main menu and gameplay scene builders each configure the ad manager separately: the same helper and the same eight Android and iOS ad unit ids are copied in both places. Changing an id means editing both, and they can drift apart. Every scene should get an identical ad setup from one definition.

Today MainMenuScene builds its ad manager through Manager<AdManager>("Ad Manager") and AddComponent, while GameplayScenes uses Obj("AdManager", null).Add<AdManager>() and Add. Both then attach an AdManagerHelper as amh and assign the same banner, interstitial, native and rewarded ids for both platforms. I will move that block into a public static method on GameplayScenes that returns the AdManager, and call it from both builders. The main menu keeps its local ads variable, so it needs the return value. Placing the method next to CameraRig also lets me fix the "run of a round" section header, which currently sits above CameraRig instead of above RunAndReport.

One side effect: the main menu object becomes "AdManager" instead of "Ad Manager". It will also no longer go through Manager<T>, which may do more than create the object. Both points need a look before I rely on the shared path. A test should check that each scene ends up with one AdManager, a non-null amh, and the expected ids.